Each node test class keeps its own copy of the same small helpers: a vector tolerance check, a short vector constructor and a setter that splits "a;b;c" into per-component properties. The line tests also have their own exact-match vector array check. The copies have already drifted, for example in the failure message format, and every new test file has to paste them again. I want these helpers defined once, shared by all test classes, with setting a multi-component parameter written directly on the node. Test behaviour and expected values must stay exactly as they are.

Right now UtilityNodeTests, PrimitiveNodeTests and ManipulateNodeTests each declare a private static Near that asserts the two vectors are within 1e-4 in magnitude, a V shorthand for new Vector3, and a Set(BaseNode, string, string). That Set splits the value on ';'. With one part it forwards to n.Set(p, value) unchanged. With several parts it appends 'x', 'y', 'z' by index to the property name. LineNodeTests has V plus an Is helper that zips actual against expected positions for an exact match. The scene-level test class has its own private Near with a slightly different message. None of them differ in substance. They were copied, and that is the whole problem.

Graph is already the shared test utility that every one of these classes uses for NewCanvas, Connect and the canvas Add/View calls. So the helpers belong there, and each file picks them up with a using static import of HoudiniLite.Tests.Graph. A separate helper class would be possible, but it would add a second import and a second place to look for no gain. Near, V and Is move over unchanged. Set becomes an extension on BaseNode, so call sites read box.Set("Center", "2;0;0") instead of Set(box, ...), which matches how the rest of the fluent canvas helpers look. One thing I still need to check is how a BaseNode instance method Set(string, string), if one exists, relates to this. The old helper called n.Set with exactly that shape. In C# an applicable instance method always beats an extension method. If such an instance method exists, the node calls would bypass the splitting entirely and send "2;0;0" as a single raw value. So the splitting has to live wherever node.Set actually resolves, and I need to confirm that before relying on it.

The splitting rules themselves must not change. A value with no semicolon, such as "3", "Idx * 90" or the group expression "P.x > 0", keeps the bare property name. Two parts, as in "2;2" for plane Size or "4;3" for sphere Divisions, map to the x and y suffixes only. Three parts map to x, y and z. Expressions inside components, like "Idx % 2 * 2.5;Abs(P.x - 1.2);-P.x", split only on semicolons, so parentheses and operators are untouched. Anything already written with an explicit suffix still works, because it has one part.

Besides the helper declarations, every call site in these files moves to the extension form. The scene test file drops its own Near and gets the shared one. That file also imports SceneComponentTests statically, so if that class exposes anything named Near, V or Set, the names would clash and I'd need to resolve the clash. The other test files that change alongside these need the same treatment.

No new behaviour is being introduced, so the existing tests are the check: box, sphere, plane, circle, line, transform, revolve, copy, mirror, merge and sort must all pass with the same expected numbers. If Set resolved to the non-splitting path, the vector assertions would fail right away, for example Near(V(1, 2, 3), ...) on the box. That makes the current suite a sufficient guard for the move.